In the method that lists the video capture devices, a local variable has the same name as the class field capDevices and hides it. This makes it easy to mix up the full device list with the filtered list that gets stored. The local needs a distinct name, with no change in behaviour.

Right now the enumeration declares a local capDevices that holds every device from DsDevice.GetDevicesOfCat for the VideoInputDevice category. Inside this block, that local hides the this.capDevices field. The loop then copies into oList every device that is not a shadow device, and the field is set only from oList when it has entries. A comment even has to warn readers about the hiding. If someone later edits the code and writes capDevices expecting the field, they will get the unfiltered local, or the other way round.

I'll rename the local to aAllDevices and use the new name in the loop bound, in the indexer, and where it is set to null. I'll also drop the comment about hiding, since there is nothing left to explain. I'm not adding "this." to every field access. The rename alone removes the ambiguity. Behaviour stays the same: with no non-shadow devices, the field is still not set. This is a pure rename, so a test only needs to confirm that the filtered device list comes out exactly as before.